When a prescription is marked collected or delivered, the notes that status change posts are processed as if a user had recorded them. That makes the collection or delivery happen a second time. Each status change should take effect once, and a directly recorded collection or delivery note should still update the prescription.

Today ProcessNote always calls ProcessNoteTasks after saving the prescription note. In ProcessNoteTasks, a note of type Collection or Delivery makes a new EventsController call ChangePrescriptionStatus to Collected or Delivered. That is right when a user records such a note. When the status change itself posts its trigger notes through ProcessNote, a prescription is passed in, and the same branch repeats the change that caused the note. So I key the behaviour off whether a prescription argument was supplied, and I capture that at the top of ProcessNote before anything else runs.

I add an optional changeStatus parameter to ProcessNoteTasks that defaults to True, so other callers keep today's behaviour. The flag gates only the Collection and Delivery branches; the suspension handling earlier in that chain stays ungated. Tests should pin down two things. A directly recorded collection or delivery note still sets Collected or Delivered. A status change to Collected or Delivered that posts its trigger notes produces only one status change.